In the basic organization menu's tree, the child rows under an organization appear wrong. They are looked up by the parent's Org_ID, but the "all subs below parent" list expects the parent's GUID. Each level should list exactly the direct subs of its row.

Right now the child band added through AddChildBand with the "Organization.LIST.AllSubsBelowParent" action set has one parent-row search column. That column is built from OrgData.Fields.Org_ID. So when a row expands, the child fetch gets the parent's Org_ID as its key. The lookup probably relates parent and child by GUID rather than Org_ID, which would explain the wrong children. The fix is to build that parent column from OrgData.Fields.GUID instead. I also need to update the comment above it so it names GUID. I am keeping the band setup and the related UltraDataBand wiring as they are.

I should check that the parent band's row data includes the GUID field, or the search value will be empty. I should also confirm the action set's parameter really expects a GUID. A test should expand a parent that has nested subs and pin down two things: only its direct subs appear, and a row with no subs shows an empty child level.